The packet-sending code fails to build. The manager coin effect stores the manager's guest-slot position in an integer, so the effect cannot be placed at the manager. The quest-state send also omits the friend, sex and quest ids that the send needs. Both should build and behave correctly.

The coin path reads GuestMgr.GetManagerPos for the current manager ID and hands the result to GetEffectMgr.Create_1. The result goes into an int. The position is probably a world Vector3, so the int either fails to build or drops the position the effect needs. The smallest fix is to store it as a Vector3 and pass it straight through. The comment stays true: the slot is looked up after sending, and no server reply is awaited. I need to confirm that Create_1 takes a Vector3 as its first argument.

In the quest-state method, the packet's cIngQuest ids are filled in, but Send is called with no arguments. The packet's Send probably takes FriendKey, Sex, MainQuest and the three sub-quest ids, so I pass the method's own values in that order. I'll keep filling the fields so nothing else that reads them changes. A test should check that the coin effect lands at the manager's slot and that the quest packet carries all six values.